The expression fields GroupPage and GroupPages have no test coverage. GroupPage should give the page number counted from a group's first page, and GroupPages the number of pages that group spans. When a group runs across several pages, both values must restart for each group, so that per-group page numbering can be trusted and does not quietly regress.

I want a test that pins down per-group page numbering beside the existing Page/Pages tests. The plan is to build a DataTable with 40 rows, the first 25 in group "A" and the rest in "B", and group on G in ascending order. A tall detail section (Height 1000) forces page breaks. I render a text box that concatenates G, GroupPage/GroupPages and Page, separated by spaces, and split each rendered text on spaces. That way I can compare the group-relative numbers with the absolute page number.

I expect four pages in total. Group A should cover pages 1 to 3, so for A rows GroupPage equals Page and GroupPages is 3. Group B should cover two pages, so for B rows GroupPage is Page minus 2 and GroupPages is 2. Asserting r.PageCount first guards the layout assumption, because the per-row checks only mean something if the page split happens as I expect. If the split differs, I should look at how the engine breaks pages before blaming the group counters.